Retrieving DLP rules for a document through the extensibility API does not work: the GetRules call breaks against the file explorer adapter's document-info request. Extensions depend on it to read a document's DLP rules, profile attributes and restricted state, so GetRules should again return those rules for a given document id.

GetRules calls ndFileExplorerAdapter.GetDocumentInfo with a named argument, attributes, and passes a list of OptionalAttributes: dlpRules, profileAttributes and restricted. If the call succeeds and has a result, it converts the DLPRules. Otherwise it returns an empty DlpRules. The adapter's parameter is probably named optionalAttributes, and the V2 contracts enum gains dlpRules, profileAttributes and restricted as values 43 to 45 above the high-bit base. So the named argument here has to match the adapter's parameter name, and those three members have to exist on the enum.

I'm renaming the named argument to optionalAttributes and leaving the call otherwise as it is. I'm keeping the named argument instead of switching to a positional one, because that keeps the intent clear next to the adapter's other optional parameters. The success and HasResult checks stay the same. I still need to check which OptionalAttributes type this file resolves to, and confirm that the adapter's other callers use the same parameter name.

A test should check that GetRules sends the three attributes through and converts the DLPRules that come back. It should also check that a failed or empty result gives an empty DlpRules.